Several helpers in this partial Module1 class reach into native structures through raw pointer arithmetic. They read the engine pointer at a hard-coded offset from a TGUIProp, and the flags word and file name at offsets into the logon-accounts record. The same pattern shows up elsewhere for a design record's flags. These magic offsets are hard to read and easy to get wrong, and they break silently if a layout shifts. The code should read these values as named fields of the typed structures, with the same behavior as today.

Right now QueryLogonJobHandler and the handlers around rzk and rzl load the engine pointer by casting pThis to a byte pointer, adding 6228, and dereferencing the result as a void pointer. The logon-accounts check does the same at 4068 for an int flags word, tests bit 1, and passes the address at offset 2784 as an sbyte string to rus. Nothing in these expressions says what the value means. The typed parameter TGUIProp* is declared but barely used. Every reader has to trust or re-derive the offsets by hand.

I want to switch these to pThis->m_pEngine, pAPMLogonAccounts->dwFlags and pAPMLogonAccounts->cFile. Named fields document intent, and the compiler checks the types. I am not adding accessor helpers, because the pointers are already typed and member access is the direct fix. The other Module1 file is getting the same change, moving from design+4 to design->dwFlags. For the result to be identical, the struct definitions need to put m_pEngine at 6228, dwFlags at 4068 and cFile at 2784. They also need matching types: a pointer-sized engine field, a 32-bit flags field, and cFile as an inline sbyte buffer so that it decays to the same address. I still need to check packing and check that cFile is a fixed buffer rather than a pointer. Getting that wrong would pass the wrong argument to rus without any error.

A test, or at least a compile-time assertion, should pin the field offsets to these numbers using Marshal.OffsetOf or a sizeof-based check. It should also confirm that bit 1 of dwFlags still routes to the rus lookup and sets pbResult to the inverse of bFound.